Tests that answer message boxes each repeat the same block to click OK and capture the text. Most keep only one message in a string, so they cannot check the order or count of messages. Every form test should answer message boxes one way and record each message in order.

Today each test calls WhenShown(Of MessageBoxForm) with its own lambda that copies Box.txtMessage.Text somewhere and clicks btnOK. DownloadTests keeps it in a String that it resets to Nothing and later checks with Assert.Null. ChangePassTests keeps a String in one test and a local List in another. I plan to put a protected Said list on FormTest and a helper there that adds each message text to it and clicks OK. The helper returns the Timer from WhenShown, so a caller can still wrap it in Using, as the reminder test does. Because the helper is an instance method, it also works inside another WhenShown lambda, such as the one for frmChangePass.

Said collects messages across the whole test and is never cleared. So the second half of the reminder test can no longer check for Nothing. It should instead assert that Said still holds a single entry after RemindKey is turned off. I probably rely on xUnit creating a new test class instance per test, so each test starts with an empty Said. Tests should assert the exact messages in order with Assert.Equal on an array, which also catches an extra or missing box.